The activity view model that manages active downloads is hard to read and its logs mislead. Error traces from adding a download name the download manager instead of the view model, so a failure is looked for in the wrong class. The backup file constant has a misspelled name. The limit of three running downloads is named as if it were a queue size. Several locals and a parameter have vague or clashing names, and one region title does not describe its contents. Names and log text should reflect what the code actually does, with no change in behaviour.

When a download is added, AddActiveDownload catches a MediaDownloaderException and a general Exception. Both catch blocks log with the prefix "DownloadManager.AddActiveDownload(string, MediaInfo)". The entry trace in the same method already says "ActivityViewModel.AddActiveDownload". Anyone reading the log sees a call enter one class and fail in another, which sends them to the wrong place. Using the same ActivityViewModel prefix in both catch traces makes the log consistent. It is the only part of this work that anyone outside the code will notice.

The rest is naming. BackupedDownloadsPath is misspelled, and I'll rename it to BackupDownloadsPath. Its value, "Data\ActivityBackup.json", stays as it is, so restoring from the backup and copying to it still use the same file. DownloadsQueueSize is misleading. The method that uses it counts downloads that are neither Completed nor Queued and returns true when that count is at least the constant, meaning a new download has to wait. So the number limits how many downloads run at once. It does not size the queue. MaxConcurrentDownloads says that. The value stays 3 and the `>=` comparison does not change, so a fourth download still waits while three are active. The comment above that return talks about "three or more", which still matches.

RestoreStateInternal takes a parameter named serializedDownloadsPath. That name differs from the SerializedDownloadsPath constant only in its first letter. It also gets the backup path from the fallback branch, so the name is wrong half the time. A plain `path` fits both callers and no longer looks like the constant. In the JSON reader, `t` becomes `type`. In the old .data migration, `res` becomes `savedObjects`, since it is the array holding the saved downloads collection and the current-downloads dictionary. The region around AddActiveDownload is titled "Implementation of MediaDownloaderViewModelBase", but it holds the code that adds downloads, so I'll call it "Adding Downloads".

In the post-restore loop, the local downloadsArray exists only to hold Downloads.ToArray() for the foreach. I'll call ToArray directly in the foreach header. The loop still goes over a snapshot, because ToArray runs once before the loop starts. UpdateAfterDeserialization can therefore still change the collection without breaking the loop, and the comment about the snapshot stays true. I considered leaving the local for clarity. The comment already explains why there is a copy, so the extra name adds nothing.

These constants are private. Other classes probably do not depend on the renamed constants or locals, but I'll run a project-wide search for the old names to be sure. DownloadedViewModel has the same misspelled BackupedDownloadsPath for its own backup file. I'll rename it there too, so both view models use the same name for the same idea. I'll also look for any scripts or notes that grep the old "DownloadManager.AddActiveDownload" log text.

Since behaviour should not change, tests should confirm that. One test should check that three active downloads make a new one queue and two do not, which fixes both the threshold and the `>=`. Another should corrupt the primary activity file and check that state comes back from the backup file. A third should check that a forced failure in AddActiveDownload produces a trace starting with "ActivityViewModel.AddActiveDownload".